The Qi test cases still refer to the old short names of the phase enum members, such as `Phase_Type.Calibration` and `Phase_Type.Negotiation`. The shared enums have been renamed across the project, so these test case files fall out of step with them and probably no longer build. Update the test cases to use the current names without changing how any test case validates.

This test case validates the SRQ/fsk packets. It looks up the last calibration phase containing an RP/1 message, using index -1 and `MsgDecodedEnum.RP_1`. It then fetches the Negotiation phase before that phase's index and searches that phase for the SRQ requests. The lookups pass `Phase_Type.Calibration` and `Phase_Type.Negotiation`. The sibling test cases are moving to `Phase_Type.Calibration_Phase` and `Phase_Type.Negotiation_phase`, so the old member names here probably no longer resolve. Adding aliases on the enum would be possible, but keeping two names for each phase invites the same drift again. Following the renamed members everywhere keeps things consistent.

Only the enum member names change. The arguments to `GetExpectedQIPhaseWithExpectedMsg` and `GetPreviousQIPhase` keep their order, and the null checks and `File.Exists` guard stay as they are. `MsgType.RP_1` and `MsgDecodedEnum.RP_1` keep their names here. Other files also rename message-type and unit members, such as `Specific_Request` and `Units.NANO`, so I still need to check the rest of this file for other old names. A test should confirm the project builds and that a capture with a negotiation phase before the last calibration RP/1 gives the same verdicts as before.